The config form code is hard to read because of leftover generic or misleading names. The grid-building code names its columns ColNumber, Column2 through Column5 instead of after the fields they show. The "转换工具" menu's click handler is named ToolStripMenuItem_Click, which says nothing about what it opens. The helper that pulls data from the host is called getHostDate, a typo for "Data". I want these renamed so each name says what the thing is, consistent with the cleanup in the sibling forms. Behavior must stay exactly the same.

Right now the method that sets up dgview clears the columns and adds five DataGridViewTextBoxColumn objects. The variables are ColNumber, Column2, Column3, Column4 and Column5. They bind to "id", "description", "configvalue", "configkey" and "configtype". The names carry no meaning, so anyone reading the loop over myDataView has to look back at DataPropertyName to know what each column is. A sibling form builds the same kind of grid, already uses id, and is getting description, configvalue and configkey as its variable names. I'll use the same names here so the two read alike.

For the last column I'll use category rather than configtype, since its header is "Catagory". I'm leaving the header text alone, misspelling included. Changing it would be a visible UI change, not a rename. The same goes for every DataPropertyName, Width and ReadOnly value.

One detail matters in the third column. Its Name property is set to "value", and other code probably finds that cell by that name. A local variable name is separate from the column's Name property, so renaming the variable to configvalue is harmless. I must not touch the Name string itself.

The menu handler ToolStripMenuItem_Click opens TurnConfig with ShowDialog. Its name comes from the designer field being called just ToolStripMenuItem. Renaming only the method would break the designer's Click += wiring. So I'll rename the field in the designer file to menuTurnConfig, along with its Name string, its comment block, its entry in menuStrip1.Items.AddRange and the event subscription. The handler becomes menuTurnConfig_Click. That matches the menuGetHostData / menuGetHostData_Click pair next to it. The menu Text "转换工具" stays as it is.

getHostDate is private and is called from menuGetHostData_Click. I'll rename it to getHostData and update that call. I should search the project for any other callers, since I can't rule them out. The label4.Text message inside it reads "Get Date from Host", which has the same typo. Fixing that string is a user-visible text change, though, so I'll leave it out of this pass.

There is nothing behavioral to unit test here. The check is that the project compiles and the designer still loads the form without complaint. After that, the grid should show the same five columns in the same order, with the same headers and widths. The "转换工具" menu should still open TurnConfig, and the get-host-data menu should still show and hide label4 around the fetch. If any lookup by the column name "value" still works, that Name string was preserved.